The per-track lap queries (valid laps for a track, valid laps for a track and car, best lap per session) filter out the wrong session phase. Qualifying laps, often a driver's fastest and cleanest, are dropped from the benchmark and session-best figures, while race laps are kept. Race laps should be the ones left out, and valid qualifying laps should count. Otherwise the best-lap-per-session chart and the lap sets used for comparison misstate how fast a driver actually is.

All three queries in SqliteTelemetryRepository exclude laps with `PhaseType = 1`, on top of the track, car, validity and game-source filters. The best-lap query takes `MIN(LapTimeMs)` grouped by `SessionId`. The phase that should be excluded is the race, which I take to be the stored value 2, so the fix is to exclude 2 rather than 1 in all three places. I'm keeping the filter as a plain integer comparison in SQL, which matches the existing style, rather than reworking the query shape. The German comment above two of the queries still says "PhaseType <> Quali". It no longer describes the filter and probably needs a look so it doesn't mislead the next reader. I also want to confirm the enum's numeric values before relying on 2.

Validity and the `GameSourceFilterSql` filter stay the same. So Ams2 laps still come back only when no game or Ams2 is asked for, an invalid lap still drops out until `UpdateLapValidityAsync` flips it, and Ams2 has no session-best points at monza.

The existing tests mostly check counts, and a count can stay the same while the wrong laps come back. I'll switch them to compare the sorted lap times. For the Acc track-and-car query that means exactly 98,000 and 100,000 ms. For the track-wide query it means 96,000, 97,000, 98,000 and 100,000 ms. The session-best test should now expect 101,000 and then 80,000 ms, because the fast qualifying lap in the second session is now counted. Its name should say that race laps are what gets left out. The first point's `RecordedAtUtc` should still be T0.